When a video is opened from a channel, the analytics events sent on video finish and on player close have the channel name and video name swapped. The channel field carries the video's catalog title, and the video field carries the selected channel's title. In playlist context the fields are correct. Channel-context reports should put the selected channel's title in the channel field and the video's title in the video field, so that watch data can be grouped and read correctly.

In the finish-transition handler, CHANNEL context fills channelName from GetEnglishTitle(finishTransition.VideoId) and videoName from VideoStore.Instance.SelectedChannel.EnglishTitle. The comment above that block states the same mapping, so the comment documents the bug too. The player-close handler makes the same swap with playerCloseTransition.VideoId. The non-channel branches use the playlist name and the matching playlist video's name, which is already the right order, so I'll leave those alone.

The fix is to swap the two sources in both CHANNEL branches and rewrite the comment to match. I could swap the variables where they are passed on instead, but that leaves misleading names and mirror-image code that would confuse the next reader. Correcting the source of each value keeps channelName and videoName honest.

Edge cases stay the same. SelectedChannel is still dereferenced only in CHANNEL context, as before. GetEnglishTitle still gets the transition's video id. Any dashboards or reports built on the old swapped data probably need a look, but that is outside this file.

A test should put VideoStore in CHANNEL context with a known selected channel and video id, then fire both a finish and a close transition. It should assert that the channel field equals the channel's English title and the video field equals the catalog title. A second test should check that playlist context is unchanged.